In the portable audio product class, the callback that turns a true-wireless write into the local read value is named `Altercate`, and its local variable is just `obj`. Neither name says what it holds, so readers have to reverse-engineer the intent. The method and variable need names that describe their purpose. Behaviour must stay exactly the same.

Today the true-wireless write path calls `TrueWirelessProperty.WriteAsync` with `Altercate` as the converter. That converter builds the `TrueWirelessRead` stored locally right after the write, without waiting for a notification. When `CommandBody` and `WirelessRead` are both present, it keeps `WirelessRead.TwsStatus` and casts the first element of `CommandBody.Content` to `ChannelSettings`. That value goes into a variable named `obj`, which is then cast to a byte for the channel. Otherwise it returns an empty `TrueWirelessRead`. The name `Altercate` is unclear, and `obj` hides that the value is a channel setting. The fix is a rename: `ToTrueWirelessRead`, plus `channelSettings` for the local.

Because the method is private, the renamed method has two things to update with it: the call site passed to `WriteAsync`, and the comment above it that mentions the name. I keep the logic untouched, including the unchecked `Content[0]` cast, so this stays a pure rename. The same clean-up happens elsewhere in the project, such as `valobject` becoming `methods`. Any test should only confirm that the converter still keeps the status, maps the channel, and returns an empty read when either input is null.